Restoring a tweak snapshot does not really put the system back the way it was. Registry values and subkeys that were added after the snapshot remain once it is restored, because the saved keys are only merged back in. The saved power scheme is also not brought back. Its import fails when a scheme with the same identifier already exists, so whatever state the live scheme is in simply stays. A restore should return both the saved registry keys and the saved power scheme to exactly their snapshot contents.

The restore loop goes through each saved .reg file and runs reg.exe import on it. It counts a key as restored when the exit code is 0. An import only adds or overwrites, so anything created under that key since the snapshot survives. I read the key name from the first line of the file that starts with a bracket, trimming the brackets. Then I run reg.exe delete on that key with /f before the import. If the file has no such line, I skip the delete and only import. A delete that fails, for example because the key no longer exists, should not stop the import, so its result is not checked.

The power part runs powercfg /import on the saved file, ignores the result, and then runs /setactive with the saved GUID. An import under the saved GUID fails whenever that GUID already exists, which is the normal case. Deleting the scheme first is not enough, because the active scheme cannot be deleted. So I import the file without a GUID and pull the new copy's GUID out of the output with a GUID regex. I make the copy active, delete the original, import again under the original GUID, and set that one active. The power flag still comes only from the /setactive exit code on the original GUID. The temporary copy is deleted only when that succeeds. Otherwise the copy stays as a usable active scheme. If no GUID can be parsed, I fall back to the plain /setactive, as the code does now.

Tests should check that a value added after the snapshot is gone once restore finishes. They should also confirm that the active scheme ends up under the saved GUID with its saved settings, and that no stray copy is left behind.